The waypoint tweener sometimes plays the wrong turn animation. Whenever the turn crosses the 0/360 degree boundary, for example heading 300 to target 10, the body turns the long way round. It should always pick the shorter direction so the movement looks natural.

Today the turn_right trigger fires when the normalized current heading (localEulerAngles.y plus 1080, modulo 360) is below the normalized target yaw, and the second clause adds nothing. Inside that branch the current heading minus the target is always negative, so it is always under 180. As a result the code turns right whenever current is less than target, no matter how far apart they are. Heading 10 to target 300 turns right through 290 degrees. Heading 300 to target 10 turns left the long way.

I will keep the same normalization and swap the subtraction so it measures how far the target is above the heading. Right is chosen when that gap is under 180, or when the heading is more than 180 above the target, which is the short way across 0/360. Because && binds tighter than ||, the grouping works without extra parentheses. I will also update the comment to match. Equal angles and an exact 180 gap still fall through to turn_left. Tests should cover 300→10 turning right, 10→300 turning left, 10→100 turning right and 100→10 turning left.